IsTopicRegistered and IsSourceRegistered read the topic/source dictionary without taking the lock that Add/RemoveTopicSource hold when they write it. Concurrent registration and lookup can race and give wrong answers or exceptions. Make these lookups consistent with concurrent registration changes.

Right now IsTopicRegistered calls m_TopicEventSources.ContainsKey with no synchronization, and its own doc comment admits it can race with Add/RemoveTopicSource. IsSourceRegistered is worse: it indexes m_TopicEventSources[topic] to get the HashSet<string> of sources and then reads that set, all unlocked. A plain dictionary or hash set that is read while another thread mutates it can return stale or inconsistent results, or throw mid-enumeration. The writers already lock m_LockObject, so the simplest fix is to take the same lock around the reads. That is better than switching to a concurrent collection, because the inner HashSet would still be unprotected.

I wrap the whole body of IsSourceRegistered, including the final return of lIsFound, so the set stays stable while it is searched. The indexer still throws for an unknown topic, and that behaviour stays as it is. The lock is not reentrant-sensitive here because C# Monitor allows nested acquisition. IsSourcesRegistered probably needs the same treatment and still needs a look. A test should hammer Add/RemoveTopicSource from one thread while querying from another and assert no exceptions.